The share button on the character menu is attached by looking up "CharMenu" by name in the scene after the menu was just created. That lookup is fragile: it can pick the wrong object or fail if names collide. Instead, the button should reliably land on the character menu that was just built.

Right now the scene setup creates the CharMenu UI object with Ui("CharMenu", view), positions it with At, and passes its transform straight into Label for charName. It then throws that reference away. For ButtonShare it calls GameObject.Find("CharMenu") to get the same object back. Find searches the whole scene by name. It returns whichever match it hits first, and it may skip objects that are not active. So the button's parent depends on global scene state and not on the object we just made. It is also a redundant search.

The fix is to keep the result of At(Ui("CharMenu", view), 0, 0, 10) in a local variable and use its transform as the parent for both the label and the button. That way both children are guaranteed to land on the same object. Looking the object up by a more specific path would still be a name-based search and keep the same fragility. A test should check that ButtonShare's parent is the same transform as charName's parent.